Any visitor can add, delete or update interest entries (and likewise skills, courses, education, experience and about data) just by hitting the right URL. Only an administrator should be able to change CV content. Public pages that only display data should stay open.

Right now NewInterest carries only [HttpPost], and Delete and Update carry nothing. Any request that reaches them writes straight to db.TBL_INTERESTS and calls SaveChanges. Delete even runs on a plain request with just an id. The same pattern repeats across the other CV controllers, so I'm treating them all the same way. I'll mark each mutating action with the Admin filter attribute, combining it with HttpPost where that already exists. I won't put it on the whole controller, because Index and GetInterest serve the public CV view and must stay reachable. The GET form for NewInterest stays open, but posting from it will be refused for non-admins.

Update has no HttpPost of its own, so I'm gating it directly rather than relying on the verb. The controller in the MvcCv namespace needs a using for MVCCV so it can resolve the attribute. I still need to check how Admin decides who is an administrator and where it redirects a non-admin.

A test should confirm three things. A non-admin request to NewInterest (POST), Delete or Update leaves the table unchanged. An admin can still perform all three. Index and GetInterest still render without admin rights.